The test classes for the data-management, Ayumi list and score-entry screens each carry their own copies of the same helpers: reading the shipped SQL, reading database rows, finding controls, pressing buttons and answering the save-file dialog. The copies have already drifted. One "Click" uses PerformClick on real buttons, another always raises a mouse click. The data-management tests should use one common set of helpers instead of private duplicates, and every button press must behave exactly as it does today. Otherwise a later fix to one copy silently misses the others.

Today DataKanriTests defines private shared versions of DataSql, Rows, Find and Click. Its dialog watcher also handles the common file dialog inline. It takes the "owner" field from the DialogForm, writes _FileName into FileDialog's private fileNameComboBox, and calls OnClickOpenSaveButton through reflection. AyumiListTests and ScoreEntryTests hold near-identical copies of the same code. A shared TestSupport module now exists with DataSql, Rows, ErrorLog, Find, Click, PressButton and ClickButton, plus file-dialog helpers. The other classes are moving onto that module, so this class should move too.

The trap is the name Click. Here Click means "activate the form, select the control, and if it is a Button call PerformClick, otherwise raise OnMouseClick." The shared module's Click is the AyumiList variant, which always raises OnMouseClick. The shared PressButton is the one that matches this class's semantics. If I only delete the private Click, every call quietly binds to the module's Click. OnMouseClick on a Button does not go through PerformClick the same way, so the password form's btnOK and btnClose, F_JidoMatch's btnDown and btnOK, and every RunDialog and export or import form would change behaviour without any compile error. So every call site in this class becomes PressButton. That covers the watcher, RunDialog, the export and import helpers, and the in-test presses on btnOK and btnDown.

For the file dialog I call the module's SaveFileAs(f, _FileName) instead of the inline reflection. The other classes use AnswerFileDialog, which takes a queue and posts PerformClick with BeginInvoke. This class has a single file name and previously committed the save directly through OnClickOpenSaveButton. I still need to confirm that SaveFileAs fills the name box and commits in the same synchronous way. If it posts the click instead, the export may not have started by the time the watcher's next tick or the test's assertions run.

The other helpers carry over cleanly. Rows keeps the signature taking the file first, and the existing calls already pass _DBFile, so the assertions stay untouched. The shared Find takes a Control rather than a Form. That is a widening, so passing forms still works. DataSql moves as-is. NewDB and Execute stay private here. The private NewDB has a different parameter list from the module's NewDB, and as a class member it takes precedence over the module member, so calls inside the class keep reaching the local one. I should still check that nothing here meant to call the module version. Imports such as System.Reflection and System.IO are probably still used elsewhere in the class, for example in the F_Progress handling and the directory setup, so I leave them alone.

One edge case is the password loop. It presses btnOK and then checks f.Visible before pressing btnClose. That only works if the press completes its Click handling synchronously before the check, which PerformClick followed by DoEvents does. PressButton preserves that ordering.

No new tests are needed. The existing DataKanriTests should pass unchanged, and they pin the behaviour down. They cover exporting with a password through the save dialog, importing via lstData, the JidoMatch swap yielding S1>H2 and S2>H1, and the class password update to "1|abcd". They also check the row contents after import. If any button press had silently become a mouse click, or the save dialog no longer committed, these assertions would fail.